Under Mono, a column header in the shell list view never finds the list view that owns it. That is because Mono's ColumnHeader has no non-public OwnerListview property. Anything that depends on the owning list, such as sorting and filling in the detail columns, then misbehaves. It should find its owner on Mono just as it does on Windows.

Today the column header's owner lookup caches m_ListView. To find the owner, it reflects on ColumnHeader for the non-public instance property "OwnerListview" and reads it only if the property exists. On Mono that property doesn't exist, so the lookup silently leaves m_ListView null. The loop then breaks, and whatever relies on the owning CysarenBaseShellListView gets nothing.

The smallest fix is to keep the reflection path for Windows and fall back to the public ColumnHeader.ListView when the property is missing. The single is-check against CysarenBaseShellListView then covers both paths. I'd rather keep reflection as the first choice than switch to ListView everywhere, because the Windows path has always read OwnerListview and I don't want to change its behaviour. If the owner is some other list type, or null, m_ListView simply stays null, as before. The list view tests should show this working on Mono. They should check that the detail columns and header-driven sorting (SortColumn ascending, then descending) behave correctly. This probably depends on this lookup; I still need to check that.